The object pool keeps two dictionaries, one recording every object it has made with its prefab and one holding recycled objects per prefab. Both are internal, so code outside the pool's own assembly, such as tests in a separate assembly, cannot inspect them. Make them reachable from there.

Today `ObjectPool` declares `_Prefabs` (each object the pool made, live or recycled, mapped to its prefab) and `_Pooled` (recycled objects waiting for reuse, listed per prefab) as `internal`. Any assembly other than the one the pool is compiled into cannot reach either field. That probably includes a separate test assembly that wants to check pooling state directly. Everything else in the class, including the static `_instance` and `Awake`, stays as it is.

I could keep the fields internal and grant access with an InternalsVisibleTo attribute. I could also add read-only accessors. Either one is more machinery than this needs, and it would not match how `_instance` is already public. So I am changing both fields to `public`. The catch is that any code can now replace or modify the dictionaries, so callers should only read them. A test should check that a spawned object appears in `_Prefabs` under its prefab, and that recycling it puts it into that prefab's `_Pooled` list. I still need to check which callers use these fields.